Several data-bound controls in the Forms namespace each repeat the same code. That code subscribes to the UpdatableChanged events of the bound table and field, and to PositionChanged of the binding source, then builds a matching unsubscribe callback. These copies drift and are easy to get wrong. The wiring should live in one place and work the same way in every control.

Right now each control takes fieldBind.Table, Field and BindSource and stores them in locals. It attaches Table_UpdatableChanged to all three, skipping the source when it is null. It then stores a closure in unbindHandlers (or unhookBindEvents) that detaches from those same captured objects. Capturing the objects is the important part: if the bind is later pointed at another table or field, the unhook still reaches the old objects. Re-reading the properties at unhook time would miss them and leak handlers.

I'll move this into one method on MDFieldBind that takes the handler and returns an Action to undo the hook. It captures table, field and source at call time and keeps the null check on the source. Each control then makes a single call. Some controls declare the stored callback as MethodInvoker, so those fields switch to Action. The immediate Table_UpdatableChanged call stays at each call site. A test should change the bind after hooking, run the returned action, and check that the original table, field and source no longer raise the handler.